The query test never sets a date column to an empty value before inserting, so nothing checks that an empty day falls back to its now() default and that inserts still work when that default is written in the current culture's date format. That path needs test coverage.

QuerySelectsTablesRowsAndMaps sets only title before each of its three inserts, then reads back through table, row and map calls and expects "c,b, b a 3". The day column is never touched, so the case where a value is set to an empty string and the column's now() default has to take over is never exercised. That default is written the way the current culture writes dates. If the conversion back into the stored column type were culture-sensitive, it could fail on some machines, and this test would not notice.

The smallest useful step is to put @q.set(day,['']) first in the existing script instead of writing a separate test. The value set on @q probably carries over to all three inserts, so each one goes through the default path. The expected output stays "c,b, b a 3", because the query never prints day. What the test pins down is that every insert succeeds and every read still matches. A short comment explains why the empty set is there. I still need to check that the View and Query definitions really give day a now() default.